ExcelInterop has several behaviours that surprise callers. After Save(true) or Quit, the same instance cannot open a file again, so callers have to create a new one. GetCellValue returns "" for numeric or date cells. Row heights are fitted before the text is written, so wrapped or merged text keeps a single-line height. CopySheet2End does not put the copy after the last sheet. ValueOfNumericString turns "12.5" into 125. Each of these should behave as its name suggests, and the tests and the sample program should check the corrected behaviour.

Right now, Save(true) closes the workbook, quits Excel and nulls oWB and oXL, but it leaves m_bStarted set. Quit calls oXL.Quit() and leaves both oXL and the flag as they were. OpenFile probably checks m_bStarted to decide whether to start Excel, so a later OpenFile on the same instance finds the flag still set and tries to use an application that is gone. The test and the sample program work around this by building a new ExcelInterop. I want the quit paths to clear oXL and reset m_bStarted, so OpenFile starts Excel again. A test should then reopen the file on the same instance twice: once after Save(true), and once after a Quit that discards an unsaved edit, where "stampato" should still be read back.

GetCellValue assigns the dynamic r.Value straight to a string. A double or DateTime cannot be converted that way, so the catch swallows the error and returns "". That is why the test asserts "" for a cell holding 5. I'll read r.Value into an object, return null when it is null, and otherwise return ToString(). Empty cells keep yielding null, so the check for cell (9,9) stays as it is. The test should expect "5" for (5,4). Date cells will come back in whatever form DateTime.ToString gives, which is acceptable as text.

In both SetSheetCellValue overloads and in SetCellValueAnHeight, EntireRow.AutoFit() runs before r.Value is set, so the row is fitted to the old content. Moving the write ahead of the autofit fixes the height. In SetCellValueAnHeight the text also has to be wrapped before fitting, so it fills the width of the merged columns. With that in place, the merged "unita su tre colonne larghe" row should measure 30 instead of 15, and the test pins that value. The single-cell case at 75 should stay unchanged.

CopySheet2End's name promises a copy at the end, yet the test had to rename sheet 1. The copy probably goes before the source sheet because of the Before/After argument, and I still need to look at that call. After the fix, the copy of sheet 1 in a two-sheet workbook becomes sheet 3. The rename then targets index 3, and after deleting Foglio1 the copy sits at index 2. So DeleteSheet(2) should succeed, and DeleteSheet(1) should fail because it would remove the only remaining sheet.

ValueOf strips every dot and turns commas into dots no matter what iType says, so American-style "12.5" becomes 125. I'll do that rewrite only when a comma is present, which is the case where iType is 1. A string without a comma goes to Base.Atodf untouched. "1.234,56" still gives 1234.56, and "abc" still gives 0. A test should add 12.5. Finally, the sample program should drop its second ExcelInterop and reuse the same instance. It can also print B1 now that GetCellValue returns numeric and date cells as text.